The code that copies a form's plot data (labels, curve styles, axis maps, axis scales, and Y and X data) into the plot value object should build and fill every field for each variable and point. This matters because the form's plotting ribbon is meant to add the chosen variables as a curve to an open plot, and that only works if every field arrives in the plot.

The loop over IPlotValue.Variables sets the Y-axis title through plotVal's default indexer. It then writes Label, CurveStyle, AxisMap and AxisScale as indexed properties, and YData as a three-index property, always at third index 0. A second loop writes XData the same way for each kx. Probably plotVal is an interop type whose parameterized properties C# does not expose as indexers. In that case the bracket form does not compile, or does not reach the setter. C# only reaches such properties through their set_ accessor methods.

So I call set_Label, set_CurveStyle, set_AxisMap and set_AxisScale with (k, value). For the data I call set_YData and set_XData with (k or kx, kk, 0, value). The plotVal[k] title assignment uses the default indexer and stays as it is. I keep the values, bounds and the fixed 0 third index unchanged. This way only the way properties are accessed changes, not the data sent.

Other places that read or write these properties with brackets probably need the same treatment and still need a look. A test should check that after this routine runs, every label, style, axis map, axis scale and each YData/XData entry at third index 0 matches the values from IPlotValue.